When a voucher import saves its detail rows, any detail insert that fails for a reason other than a duplicate key is ignored. The response still reports the header save's success, so users think the voucher imported fully when detail lines are missing. A mismatch between the number of split values and the number of configured column names can also crash the import. The import should report detail failures with their messages and not crash on such a mismatch.

The save action loops over the detail rows and checks each objDBResult only for the "插入重复键" message, adding a note to warring. Any other failure is dropped. The final JsonResponse takes Success and Message from arsdbresult alone, so a failed detail insert still returns success. I'll keep a flag, detailok, that starts true. A non-duplicate failure (!objDBResult.Success) sets it to false and adds the DB message to warring. Duplicates keep their current soft-warning behaviour: they do not clear the flag. In the response, Success becomes arsdbresult.Success && detailok, and Message becomes warring when a detail failed, otherwise the header message as before. I won't abort the loop on the first failure, because the remaining rows may still save, and the caller should see every error.

Separately, the loop over splits indexes splitname[i] while bounded only by splits.Count(). When linkflag has fewer names than the row has fields, this throws an index-out-of-range exception. I'll bound it by splitname.Length as well, so extra fields are skipped. A test should check that a forced non-duplicate detail failure gives Success false with that DB message. It should also check that duplicate-only rows still succeed, and that a row with more fields than names no longer throws.